In the Lua binding wrappers for the UI extension components, such as UIScrollToSelectionXY, every callback stores its ObjectTranslator in a local named luaEnv. That name suggests a Lua environment object, not the translator that looks up C# objects and pushes them to Lua. Readers and reviewers get confused, and the name does not match what the value is. I want the variable named for what it is, and the same name used across every wrapper in this namespace. What Lua sees (registration, IsNull, scrollSpeed, construction) must not change at all.

Each wrapper here follows the same pattern. __Register, __CreateInstance, _m_IsNull, _g_get_scrollSpeed and _s_set_scrollSpeed all call ObjectTranslatorPool.Instance.Find(L) and keep the result in a local called luaEnv. That local is then passed to BeginObjectRegister, EndObjectRegister, RegisterObject and EndClassRegister. It is also used for Push when a new instance is created and for FastGetCSObj(L, 1) to fetch the receiver. The declared type is ObjectTranslator throughout, so the name is the only thing that is wrong. In XLua a separate LuaEnv type probably exists, which makes the current name actively misleading.

The fix is a plain rename of that local to translator, done in every method. Another option is to drop the local and call ObjectTranslatorPool.Instance.Find(L) inline at each use. That would repeat the pool lookup in __Register, where the value is used several times, and it adds work for no gain. A third option is to keep luaEnv and explain it in a comment, but the name itself would still mislead. Renaming costs nothing at runtime and keeps every statement in the same shape, so reviewing it is mechanical.

The rename has to be complete inside each method. A single leftover reference to luaEnv would break the build. That failure would be loud, not silent, but I still want to sweep every method in the file. I also need to confirm that no method already has a local or parameter called translator that the new name would shadow or collide with. The catch blocks use gen_e and the receiver is gen_to_be_invoked, so I expect no clash.

Nothing behavioural may move. The counts passed to BeginObjectRegister (0, 1, 1, 1, -1) and to BeginClassRegister (1, 0, 0) stay as they are. So do the three RegisterFunc calls for IsNull and the scrollSpeed getter and setter. The getter still pushes the float widened to a Lua number. The setter still narrows lua_tonumber(L, 2) to float, so a non-number still becomes 0. The constructor path still only builds an object when lua_gettop(L) is 1. In _m_IsNull, the receiver lookup stays outside the try block, exactly where it is now.

The same rename belongs in the sibling wrappers in XLua.CSObjectWrap so the naming is uniform. UIScrollToSelection, UIScreenEffect and UISoftAdditiveEffect have the identical luaEnv pattern in __Register, __CreateInstance and their method callbacks, including SetMaterial and OnValidate. Other wrapper classes in the namespace probably share it too and still need a look. It also makes sense to check whether anything outside these classes refers to the old name. Since it is a method-local, nothing outside should.

A test should pin down that behaviour is identical after the rename. The project must compile. After registration, Lua should be able to construct a UIScrollToSelectionXY with no arguments and receive a pushed object. IsNull should still be callable on an instance. Reading scrollSpeed should return the current value. Writing a number to scrollSpeed should round-trip within float precision. The same construction and IsNull checks apply to the sibling components, along with SetMaterial and OnValidate where they exist, to show that the three-method registrations still resolve.